Two test classes each contain their own copy of the same setup. Both point TESSDATA_PREFIX at an empty temporary folder so the recognizer fails to start, and both restore the old value afterwards. The Form1 test that checks the "Cannot create ANPR object." message box repeats what EngineTests already does. I want one shared way to run code without tessdata, so the environment handling lives in one place and cannot drift apart.

Right now the Form1 test saves TESSDATA_PREFIX and points it at a directory it creates under the temp path, named "anpr-tests-no-tessdata". It then shows the form through WhileShowing, reads msgbox_text from the message box and closes it, and restores the variable in a finally block. AFailedInitLeavesTheEngineStopped in EngineTests does the same save, set and restore around its own assertions. Two copies of this means a change to the folder name or the restore logic has to be made twice. It also means one copy can be left wrong.

I'll put the setup into an internal static helper on EngineTests that takes an Action, runs it inside the try, and restores the variable in the finally. Internal is enough because Form1Tests is in the same test project. I'm not using a fixture or base class, because only these two tests need it and a plain wrapper keeps them readable. The Form1 test then hands its WhileShowing call to the helper. The callback and the assertions that follow stay as they are, and the assertions still run after the variable has been restored. The tests should keep checking what they check today: the engine reports ANPR_VS_ANPR_SDK_CREATING_ERROR, and the form shows a message starting "Cannot create ANPR object." and ends up disposed.